The permissions modifier form still builds its quoted server-name strings through ReportHelpers.Quotes. The related wizard, share-load and account-picker forms are moving that quoting to the common suite's shared helper. This form should do the same, so SQL filters and share lists are quoted by one shared routine and the forms behave consistently.

In frmPermissionsModifier, two places quote server names with ReportHelpers.Quotes. One is the loop that builds strShareNames by adding a quoted "\\" plus the server name and a comma; the trailing comma is cut later. The other is the tblStatus lookup query, which quotes [Src] as "\\" plus strServer and quotes [ReportName] from strServerLocalName. Sibling forms are switching the same calls to NTFSSecurityManagementSuiteCommon.mGlob.Quotes, and this form should match so the quoting is done in one place.

I'll call NTFSSecurityManagementSuiteCommon.mGlob.Quotes by its full name, the same way the other forms do, instead of relying on an import. ReportHelpers.HasData stays as it is, since only the quoting moves. The resulting strings should be identical: a server like "CORP\FS01" should still become a quoted "\\FS01" followed by a comma. I still need to check whether ReportHelpers.Quotes has any callers left anywhere before it can be retired. A test should pin down the exact quoted text for both the share list and the status query.